The data buffer class lets its parallel lists drift out of step. With a positive initial count, values are pre-filled but timestamps and statuses start empty. Lowering the maximum point count trims values and times but not statuses, and leaves the point count and statistics stale. Adding past the limit drops the wrong points. Adding strings never raises the count. A time lookup that lands just before the newest point returns the newest value instead of searching. Values, times, statuses, the count and the statistics should always agree.

The class keeps three parallel lists, data, TimeStamp and Status, plus a point count and running statistics. Most methods index all three lists by the same position, so any path that lets their lengths differ breaks later reads. Today the constructor with a positive nInitialPoints creates all three lists with capacity but adds 0.0f only to data. TimeStamp and Status stay empty, so reading TimeStamp[i] or Status[i] for a pre-filled slot fails. I'll add default(DateTime) and DataTag.TagStatus.Nothing in the same loop, so every slot exists in all three lists from the start.

The branch that handles _maxpoints dropping below nPoints trims data and TimeStamp from the front but not Status. It also leaves nPoints and the cached statistics alone. I'll trim Status by the same amount, set nPoints to _maxpoints and clear advancedStatsHaveBeenCalced. When the data holds floats I'll also recompute _average from the remaining points and call findMinMax. The data[0] is float check matters because the same buffer can hold strings, and the float cast would throw on those. I still need to confirm that findMinMax copes when the buffer is left empty.

The two add paths, float and string, share a trimming bug. When nPoints is above _maxpoints they call RemoveRange(1, nPoints - _maxpoints - 1). That keeps the oldest point at index 0 and removes one item fewer than the overflow. After the RemoveAt(0) that follows and the new point, the lists end up one longer than _maxpoints, while nPoints is set to _maxpoints. I could fiddle the offsets to keep the odd index-1 start, but removing from index 0 by the full overflow is the plain statement of the goal. After that trim, RemoveAt(0) drops exactly the point being reported as removed. In the float path I'll also rebuild _average over the trimmed set, because otherwise the running average carries values that are no longer there. I'll check how the rest of that method adjusts _average with removedValue, so the rebuild and the incremental update don't count anything twice.

The string path has two more faults. It casts data[0] to float when reporting the removed value, which throws once the oldest entry is a string. I'll guard that and report 0.0f for non-float entries. It also never increments nPoints when the buffer isn't full, so the count stays wrong as strings arrive. An else branch that increments it mirrors what the float path probably already does, and I should check that.

In the time lookup, when the walk direction is downward and the starting guess is the last index, the code returns data[nPoints - 1] at once. But a downward direction means the last timestamp is later than the requested time, so that shortcut returns the wrong point. Instead I'll start the walk at nPoints - 2, so the loop, which keeps j below nPoints - 1, can check the last pair and move down from there. With a single point, inter becomes -1 and the loop body never runs. I need to look at what the method does after the loop in that case.

Tests should cover these cases. A buffer built with a positive count has three lists of equal length. Lowering the maximum leaves nPoints, all three lengths and the average in step with the retained data. Adding past the limit, including from an over-full state, leaves exactly _maxpoints entries and reports the true oldest value. Adding strings raises nPoints and doesn't throw on removal. A lookup between the last two timestamps gives the interpolated value, not the newest one.